The OS detection misclassifies Windows versions newer than Windows 7 whose minor version number is 0. For example, Windows 10 reports "10.0" and falls through the Win7 check. Any version from 6.1 upward should be treated as Win7, whatever its minor number.

The method reads the WMI "Version" string, splits it on '.', and converts the first two parts into version and subVersion. It then checks for Vista, then for exactly 6.1, then uses a fallback meant to catch anything later. That fallback requires version>=6 and subVersion>=1 at the same time. A major 10 with minor 0 fails it, so Windows 10 never maps to Win7 and drops out of the branch. Whatever the method does after that point still needs a look. Comparing the major and minor numbers separately is the mistake, because the minor number only matters when the major number is equal.

The fix is a proper lexicographic comparison: version>6, or version==6 with subVersion>=1. The Vista branch and the exact 6.1 branch stay as they are. I'm also updating the comment to say that later versions map to Win7 as well. A test should show that "10.0.19045" and "6.3.9600" give Win7, that "6.1.7601" still gives Win7, and that "6.0" still gives Vista.